Several entity-wrapper view models mix the routine entity-backed properties with hand-written extras such as display-only fields, computed filter keys and validation rules. Those extras should live apart from the routine members, so that either part can be maintained or replaced without disturbing the other. Behaviour must not change.

InventoryAttributeDetailViewModel keeps a private _attributeValueWithUnit next to its entity-backed properties. A constructor fills it with the display text, and it lives on the wrapper only, not on the entity. The sibling wrappers are in the same state. EntProjectPurchaseOrderResponseViewModel holds its date-filter helpers, CoyAndOrder and the company-detail command ahead of its persisted properties. VesselSpecificAttributeDetailViewModel holds CreateValidations next to its constructor and Cleanup. I want these extras in their own part of each class.

I'll mark each class partial and move the custom members into a companion part. A base class or a helper type would force the private fields to become protected or public. A partial class keeps them private and visible to the constructors, Cleanup and the property getters that use them. Each member has to be declared exactly once across the parts, and its comments should move with it. This is purely structural. Tests should pin down the existing behaviour. AttributeValueWithUnit still returns the constructor-built text. CoyAndOrder still gives "A1-42" and null when either part is blank. BitValue and MappedCountryCnt still treat null as different from false and 0 when marking dirty. The validation messages and their precedence stay as they are.